The race window has a few problems that show up in online and split-screen play. When a non-host player quits, the message it sends to the session is the time-trial ranking message, so other players receive a ranking update instead of learning that someone left. The pause dialog can also be opened from the Xbox pause action while the race is still loading, when it should only appear once the race is running. The input groups and message codes the window uses also carry vague or scattered names. Quitting and pausing should behave correctly, and the names should be clear.

Right now the Xbox pause handler opens the pause dialog whenever `mRace.GetState()` is anything other than `CRace.EState.CREATED`. The comment there says the dialog should appear only once the game has started. The race state model is probably being reworked so that the pre-race phase is a loading state. A check against `CREATED` would then let the pause dialog open during loading. I want the guard to exclude `CRace.EState.LOADING` instead, which matches the comment's intent. I still need to confirm that nothing else sets a state before `LOADING` that should also block pausing.

The real functional bug is in the quit path. The host sends `QUIT_RACE`, and that closes everyone's windows. A non-host is supposed to send its own departure message. Instead it sends `CMessageCode.TCode.SET_TIME_TRIAL_RANKING`, which every receiver will treat as a ranking update. That is simply the wrong code. I'll send a dedicated `PLAYER_LEFT_RACE` message, keeping the same flags as before (`true, true, true`). Whoever handles it on the receiving side still needs to be checked or written. This window's `OnMessage` switch only reacts to restart and quit, so a player-left notice won't close anyone's window here, which is what the comment describes.

While I'm in these calls, I'll move all message codes from the nested `CMessageCode.TCode` to a flat `EMessage` enum. I'll also rename the input groups from `GROUP1`/`GROUP2` to `MENU`/`GAME`, so the split-screen logic in `EnableInputs` reads for what it does. The first reader gets only the game group. The second reader, in split screen, gets both groups. The comment above that block still says "GROUP2", so I should refresh its wording to the new names.

These renames have to land together with the enum definitions and every other user of them in the project. That includes the code that reads `RESTART_RACE` and `QUIT_RACE`, plus the state machine that enters `LOADING`. Otherwise the build breaks. For tests, I'd pin down three things. First, triggering pause while the race is in `LOADING` must not open the dialog, but it must open once the race has moved on. Second, a non-host quitting must emit `PLAYER_LEFT_RACE` and never a ranking message. Third, the host's restart and quit still reach `OnRestartRace` and the close path through `OnMessage`.